The EarthMage skills no longer compile. Their calls to shared helpers still use old named-argument labels. This affects the rock punch impact sound, the floor-crack and dust effects on boulder summons, and the dust circles on the ground slam and the rising boulder. The helper signatures have changed across the project, so these calls are rejected and the whole build is blocked. I want EarthMage to build again with the same sounds, volumes and effect positions it had before, so its skills look and sound as they did.

EarthMage passes labeled arguments to three shared helpers. It passes `volume:` to `SoundManager.PlayAudioWithDistance`. It passes `positionOverride:` to `FloorCrackEmitter.Emit` and to `DustEmitter.EmitCircle`. Other callers are being moved to new labels. `DustEmitter.EmitCircle` calls elsewhere now use `emitPosition:`, and `PlayAudioWithDistance` calls use `overridePitch:` and `maxDistFromListener:`. That tells me these helpers' parameter names have changed, so EarthMage's named arguments no longer bind to anything. That is the whole cause. The logic is fine; only the labels are stale.

The smallest fix is to rename the labels at each call site. The audio volume becomes `overrideVol:`, which I expect is the matching volume parameter on `PlayAudioWithDistance` and still needs a check. The floor crack becomes `position:`. All three dust circles become `emitPosition:`. I could switch these to positional arguments instead. But `EmitCircle` takes leading count and size arguments, as other callers pass (80, 0.25f) or (100, 1), and here those defaults would have to be spelled out. That risks changing the counts by accident. Named arguments keep the defaults and make it clear which value is the position.

The edge case is a label that still compiles but binds to the wrong meaning. For example, `overrideVol` might not really be the volume. I'll check each target parameter's type and purpose in the helper. The random 0.5–0.6 volume on the punch impact must stay a volume, not turn into pitch. The values themselves stay unchanged: the same transforms, the given boulder location, and the same shake amounts. There is no real unit to test here. What matters is that the project compiles, and that a quick play check shows the dust and cracks at the boulder and caster positions and the punch sound at about the same loudness as before.